The text-scanning helpers on LineScanner (and its neighbours BracketMatcher and IdentifierScanning) have names that are meaningless tokens, some carrying a copyright tag. Call sites such as the type-argument splitting and explicit-cast operator lookup in TypeInfo cannot be read or reviewed without jumping to each helper. The helpers should get descriptive names, with all callers updated, and behaviour must stay exactly as it is.

In TypeInfo, type arguments are split by taking the text between the outer angle brackets and passing it to LineScanner.Copyright_LorriVik_g1996 with a comma separator and true. This happens twice: once where the last argument's type is derived, and once when the typeArguments list is built. The explicit-cast handling calls LineScanner._g2002 to find the word "operator" from position 0. Neither name says what the helper does. From the way they are used, the first splits on a separator while skipping commas inside literals, and the second finds a whole word. So I am naming them SplitOutsideLiterals and IndexOfWord. I could add wrapper methods and keep the old names, but that leaves two names for one helper, so I rename the helpers themselves instead.

This is a pure rename. Arguments, the substring bounds and the -1 checks stay as they are. The same renames reach other files: ReplaceOutsideLiterals, IndexOfToken, Indentation, IndexOf, FindClose, TrimmedContents, IsIdentifierStart and IdentifierAt. Those files include ExpressionConverter, ExpressionTypeInference, DeclarationParser and probably more, and the build will show any caller I miss. No new behaviour needs a test. The existing conversion tests for generic type arguments and explicit-cast operators should still pass unchanged.